The main test window hard-codes its product name and version ("Talvavan DDR USB Test Tool V1.4.1") in two places, the title bar and the welcome line, and hard-codes the log folder under c:\Talvavan\WELRIVAN\logs in three places. Every release or path change means hunting down duplicate literals, and they can drift apart. Name, version and log location should each come from one shared setting, with the visible title, welcome text and log file naming unchanged. A few misspelled and redundant bits in the form can be tidied along the way, without changing behaviour.

Today the form's load handler sets this.Text to the literal "Talvavan DDR USB Test Tool V1.4.1" and prints the same literal as the welcome line after "> ". The same handler checks and creates "c:\\Talvavan\\WELRIVAN\\logs", and the test start code builds logFileName from that folder plus a trailing backslash, the host name, the port name and a yyyyMMddHHmmss stamp. That makes five copies of two facts, the product identity and the log folder. Bumping the version already means editing two strings, and moving the log folder means editing three. If one copy is missed, the directory check and the file path disagree, and opening the FileStream in Append mode then fails because the folder was never created.

The parameters class PARs already holds shared constants such as SCREEN_WELCOME_INFO, which the welcome loop reads. So I am putting the name, version and log folder there too, as TOOL_SHOWNAME, VERSION_STRING and LOG_PATH. I keep the name and version apart and join them with a single space at both call sites. Version bumps then touch only the version, and other screens can show the name on its own. A resource file or app.config entry would also work, but it would add a runtime lookup and a failure mode for text that is fixed per build. A plain constant next to the existing ones fits how the project already works.

LOG_PATH needs to be the folder without a trailing separator, because Directory.Exists and CreateDirectory take it as is, and the file name code appends "\\" itself. If someone later adds a trailing backslash, the path gets a doubled separator. Windows usually accepts that, but the naming stays cleaner if the constant is defined without one. The new constants also have to reproduce the old text exactly. I still need to check the values in PARs so the title and welcome line read the same, and the folder stays at the same location on disk.

While I am in this form I also tidy a few things without changing behaviour. I fix the misspelled delegate variable myInvtokeUI and the method runDisUpate, and update the one place that builds myInvokeProcBar from it. I drop the copy of m.Msg in WndProc, so message 537 still calls updatePortPool before base handling. I drop the tempWindow temporary in the FindWindow polling loop, which still spins until hwnd is non-zero. The devicePool dictionary switches to the short Device name. I need to confirm that the file's using directives bring WELRIVAN.Utilities into scope, or the build breaks, and that no other class called Device is visible to make the name ambiguous. Related cleanups go into sibling forms at the same time. The parameter form's KeyPress handler gets a proper KeyPressEventArgs signature instead of casting EventArgs, and a few redundant locals and casts are removed there and in the chart code.

Nothing here touches the threading. updateUI is still marshalled through Invoke, so testDone still blocks until the "Test Done!" box is closed. The progress loop still runs until procSyncStop is set.

A test should pin down that the window title and the first welcome line are exactly the old string. It should check that on a machine without the log folder, loading the form creates it, and that a started run writes a file named host_port_stamp.txt inside that same folder. A build check is enough for the renames and the Device type resolution. A manual device plug/unplug confirms the 537 path still refreshes the port pool.